When sharing a score screenshot fails, for example because the PNG cannot be written to the app's data folder, the game stays stuck in its share state. Time does not resume and the controls stay moved out of view, so the player has to restart. A failed share should log one error and then leave the game exactly as it was before the button was pressed. While in this code, the screenshot texture should not be left alive after each share, and the share should say the image is a PNG, because that is the format written.

The share coroutine waits two end-of-frame yields and then reads the whole screen into a new RGB24 Texture2D. It encodes that texture to PNG and writes it under Application.persistentDataPath, naming the file with a timestamp accurate to the second. Outside the editor it then builds an Android ACTION_SEND intent and starts it. After that it waits two more frames and restores the UI. The code before this point probably pauses time and moves the controls aside, and the restoring code undoes that. A test for the failure case checks that Time.timeScale returns to 1 and that the GGControls anchoredPosition returns to zero.

The problem is that none of this has a guard. If File.WriteAllBytes throws, the iterator ends with the exception and the restoring code never runs. The same happens if a Java call in the intent block throws. The game is left with whatever paused state and shifted layout the coroutine set up earlier. The texture is also never destroyed, so every share leaks one screen-sized texture. The intent declares "image/jpeg" for a file that is a PNG.

The restoring code has to run whether the capture succeeds or not. A try/finally around the whole tail looks natural, but C# does not allow yield return inside a finally block. The restore step begins with frame waits, so it cannot go there. If I use finally without moving the restore into it, the exception still ends the iterator. So I wrap only the capture, write and intent section in a try with a catch. That section contains no yields, so the catch is allowed in an iterator. The catch logs the exception with Debug.LogException, and the coroutine carries on to the existing two-frame wait and the restore. A failure is still visible as one logged error, and it does not freeze the game.

In the same block I destroy the texture right after EncodeToPNG. That is before the write, so a failed write does not keep the texture alive. If ReadPixels or Apply throws, the texture still leaks. That is rare and I accept it. The MIME type becomes "image/png". The file:// URI and the one-second naming are left as they are, and the existing comment about collisions in the same second still holds.

The test needs the write to fail in a way it can trigger on purpose. Creating a directory at the exact path the coroutine will use makes WriteAllBytes throw. The file name comes from DateTime.Now when the capture runs, a few frames after the press. So the test blocks the next five seconds' worth of timestamp names, which covers the clock ticking over.

After pressing Share and running four frames, the test should check three things. Exactly one error is logged, which shows the exception is caught and logged once rather than escaping. Time.timeScale is back to 1. The controls' anchoredPosition is back to Vector2.zero. Before those checks, the test removes the directories, so later tests are not affected. The existing success-path assertions in the same test stay as they are. I should still check that the paused state set before the capture matches what the restore undoes.